Two things go wrong today. Once a registry lookup falls back to the Wow6432Node location, every later lookup, and probably any other code that reads the base path, stays on that location, so keys under the normal path are never found again. Separately, a query that fails with a non-transient SQL error, such as bad syntax or a missing object, is retried every five seconds forever instead of giving up. Lookups should begin from the normal location every time, and permanent query errors should stop the retries.

In `GetFromRegestry` the retry loop opens `MainRgFile + Loc`, or `MainRgFile + AppName + Loc`. When that fails it overwrites `MainRgFile` itself with `SOFTWARE\Wow6432Node\DataShare\` and tries again. Because `MainRgFile` is shared state, not a local, the fallback sticks. The next call resets `ChangeMainRgFile` to true, but it starts from the Wow path and "falls back" to that same path, so the original location is never tried again. I'll copy `MainRgFile` into a local `RgBase` at the top of the method and only ever change the local. Each call then tries the normal path first and the Wow path second, and `MainRgFile` is never modified. I should check whether any other code relied on `MainRgFile` being changed by this method.

In the query retry loop, every exception is reported, the connection is closed, the thread sleeps 5000 ms, and the loop continues with no exit. For an SqlException with `Class <= 16` (user-correctable errors) I'll break out of the loop. The exception is `Number == -2` (timeout), which I keep retrying. Connection-level failures have higher severity, so they keep retrying too. I also guard `Statics.ServerConnection.Close()` against null, so a missing connection no longer throws inside the catch block. What the method returns after the break still needs a look. Tests should cover a syntax error ending promptly, a timeout still retrying, and two consecutive registry calls both trying the normal path first.